The installer's package-retry and error-message logic recognises specific Windows Installer failures by raw HRESULT numbers. The view model writes them as unchecked hex casts with trailing comments, and the retry helper writes the same codes as bare negative decimals. Nobody can tell at a glance that the two places refer to the same failures, and a typo in one spot would quietly break retry or error reporting. The same failures should be named the same way everywhere they are checked. Behaviour must not change: the same codes must still retry and still produce the same messages.

Today the view model compares `args.Status` against `unchecked((int)0x80070652)` to wait for another MSI install. It treats `0x80070641` as retryable, but only when `BalRetry.BalRetryEndPackage` also returns `Result.Retry`. In the failure switch it also matches `0x80070652`, `0x80070070`, `0x80070641` and `0x80070659` to build `_errorMessage` from `Win32Exception`. The retry helper's EXECUTE branch checks `-2147023295` and `-2147023278`. I worked those out: they are `0x80070641` and `0x80070652`. So the helper and the view model agree today, but only someone doing the two's-complement arithmetic can see it. The comments are the only labels anywhere.

I'll use one set of named constants on an `Hresult` type in both files. I prefer that to a local const block in each class, because the agreement between the retry helper and the view model is exactly what should be obvious, and one definition can't drift. The old comments become redundant once the names say the same thing. I'm keeping the expressions and the case set as they are, so any change in behaviour can only come from the constant values. The `args.Restart`, `_isRollBack` and `CheckCanceled` guard, the `MsiBusyBy` lookup and the shared `Win32Exception` message path don't change.

The risky part is naming. Two labels differ from the old comments. `0x80070070` was commented ERROR_DISK_FULL and will be named `ERROR_NOT_ENOUGH_SPACE`. `0x80070659` was commented ERROR_INSTALL_PACKAGE_REJECTED and will be `ERROR_INSTALL_FORBIDEN_BY_SYSTEM_POLICY`, misspelling and all. I need to check that each constant on `Hresult` has exactly the old value. The constants must also be compile-time `int` consts for the `switch` cases to compile. Other places that still compare raw codes probably deserve a look too. A test should check that each constant equals its old numeric value. It should also check that the EXECUTE branch still returns Retry for the service-failure and already-running codes.